The resolver's candidate lookup and the graph contraction helper are getting a simpler, more honest signature. Contraction's boolean flag is not really about detecting cycles. It decides whether a strongly connected component keeps its edges to itself once it is merged into one vertex. The candidate lookup is also losing its use-site, forward and type-parameter switches. This file still calls both helpers with the old named arguments and has to move to the new shapes. The dependency graphs must keep recursion visible, project grouping must keep working, and the build order must not change.

Today this file contracts strongly connected components in three places. The project-building path passes checkForCycles: false. The two dependency-graph builders pass checkForCycles: true. What that flag controls is whether a merged component keeps an edge back to itself. The comment in addNodeReferenceTo says a reference to the node itself becomes a self edge, so the dependency graphs need that edge to stay after contraction. I am naming the intent keepRecursiveEdges and passing true in both builders. For the project graph the comment says each component is exactly one project, and a self loop there means nothing. So I drop the argument and rely on the default, which I still need to confirm is false so that path behaves as before.

The two reference helpers call resolver.GetCandidates with forUseSite: true. The type-reference helper also passes allowForwards: false and allowTypeParameters: false. Those parameters no longer exist, so both calls fall back to the plain overload. The risky edge case is in addTypeReferenceTo. Its comment says forwards are handled by the branch below, so if forwards can now come back as candidates, I need to check that TryGetBuildItem either ignores them or does not add a second edge next to that branch. Type parameters most likely have no build item and fall through, but that still needs a look.

The other call sites switch from named to positional arguments for the same reason. They include the duplicate checks, the hidden-type naming and the node/type reference builders in VL.Model. A test should pin down several things: a self-recursive operation still carries its self edge after contraction, a forward-declared type gets exactly one dependency, mutually dependent documents still end up in one ad-hoc project, and the resulting build order is the same as before.